Some of our unit tests cover far more than their names claim. The closed-polyline test should only check that a closed polyline turns into its corner points and ends back on the first point. Today it also opens a document, creates a layer, adds the entity to model space and selects it by type and layer. The block-attribute test should check tag lookup, ignoring case, and value round-trips, but it also checks where the attribute reference ends up. I want each test to pin down only its own behaviour, so a failure points at the right code.

Right now `ClosedPolylineFromDrawing_KeepsItsCornersAndEndsOnFirstPoint` does a lot before it reaches the code it is named for. It adds "rooms.dwg" to the document manager and opens a transaction. It builds a layer with `createLayer` and appends the polyline to model space. Then it gets the polyline back through `getSelectionSet_ByObjectType` and `SelectionSet_to_DBObjectCollection`, and only after that calls `TORTERIOCurveSegmented.CurveToPoints_SegArcsOnly`. So if layer creation, the selection filter or the collection conversion breaks, a test about curve segmentation goes red. That is misleading. The real claim is small: the 4 × 3 rectangle gives X values 0, 4, 4, 0, 0 and Y values 0, 0, 3, 3, 0.

I will hand the curve from `MakePolyline` straight to `CurveToPoints_SegArcsOnly` with the same `Tol` tolerances and keep both assertions as they are. I could move the drawing and selection steps into a fixture instead. But that keeps the coupling and only hides it. If we want coverage of selection by type and layer, it should be a separate test with its own name. One thing I still need to check is that `CurveToPoints_SegArcsOnly` works on a polyline that was never added to a database. The segmentation code probably only reads vertices and bulges, but I have not confirmed that yet.

The attribute test has the same kind of problem. After the value round-trips, it fetches the reference with `BlockRefGetAttRef` and asserts its position is (10, 7) to nine decimal places. That expected value depends on the definition's `Position` of (1, 0, 0) being carried through the insert. So the test also ends up checking how attribute references are placed, which is not what it is about. I will drop those assertions and also remove the explicit `Position` from the `AttributeDefinition`, since nothing depends on it anymore. What stays must still cover the case-insensitive tag lookups ("RAUM_ID", "RAUM_id", "Raum_Id" against "Raum_ID"). It must cover the numeric value 2.5 coming back as "2.5". And it must cover a missing tag giving an empty string from `BlockRefGetAttValue` and Nothing from `BlockRefGetAttRef`. Keeping that last null check matters, because the position assertion was the only other use of the returned reference.

There is a matching cleanup in the geometry kernel tests, where closely related facts get merged into one test each. The `SplitLine` cut-in-order case and the one-copy case become one test. The crossing and apart cases of `AddAlignmentPoints` become one test as well. Those edits stand on their own and do not affect this file.

When I am done, the polyline test should still pin down the exact corner order and that the closing point is repeated, now with no document or layer involved. The attribute test should still pin down case-insensitive lookup and value formatting, without depending on attribute placement.